Each room test class keeps its own copy of the reflection plumbing for reaching the room controller's private fields and methods. The copies differ slightly, and two classes even define the same helpers. The test suite should share one way of reaching those members, so the classes stop drifting apart.

In this test class, Hash and SlowEquals go through a local Private helper. That helper looks up a static non-public method on RoomSystemController and invokes it with a null target. Another test class has its own Invoke, Get, Set and Peers. LiveSyncTests has yet another Private flags constant, a Controller type field and its own Peers. That makes three variants of the same lookup, each with different binding flags. I want a single internal static class in Tests that exposes Invoke, Get, Set and Peers. It should bind Instance, Static, NonPublic and Public together, so one helper reaches both instance and static members. Static methods get a null room.

I'll pull the helpers in with a using static directive rather than qualifying every call, so the call sites stay short. Hash and SlowEquals become Invoke(null, ...) calls, and System.Reflection drops out here. The looser flags could be ambiguous if an instance and a static method share a name, but HashPassword and SlowEquals probably don't overlap. LiveSyncTests still needs an inline flag for RealtimeHubClient.ParsePacket. The existing tests should pass unchanged, with the hash and compare assertions working as before.